The web login window opens the authorization page with parameters like language, country and header hiding, but nothing ties the login message the page posts back to the request this window made. A message can come from a page load the window didn't start and still be accepted. The page should get a per-window state value in its query and echo it back with the login message, so the window only trusts logins that answer its own request.

The window builds the authorization URL from a `nameValueCollection`, setting `lang`, `country` (upper-cased, or falling back to `LoginPluginManager.GetDefaultCountryCode()`), `hideHeader`, and optionally the account type. None of these identify the request, so when the page calls back through the native message bridge there is no way to match the reply to the navigation. I'm adding the window's `_state` value as a `state` query parameter next to `hideHeader`. The page already supports echoing it in the login message, which is simpler than relying on navigation timing or URL inspection. The check belongs in the login-message handler: compare the echoed value with `_state` and reject a message whose value is missing or different. That handler, and where `_state` is generated (probably once per window, before the URL is built), still need a look. A test should confirm that the built URL includes `state`, that a message echoing it is accepted, and that one with a wrong or empty value is ignored.

While editing this file I'm also making the script-injection calls consistent. `SendMessageToWeb`, `SendJsonToWeb`, the generic script helper and the scrollbar-removal block all call `WebBrowser.ExecuteScriptAsync` with an explicit `_ =` discard. I'm dropping the discard. Each call stays fire-and-forget inside its existing try/catch, so behaviour does not change.